Many of the child forms repeat the same error-handling code. One block reads the status and error code a presenter call returns: FMA0003 forces logout, FMA9999 and FMA9997 show their descriptions, FMA0007 stays silent, and anything else shows an unknown-error message. Another block handles data-layer, service-layer and general exceptions. The copies are already drifting apart, and changing the user-facing behaviour means editing every form. I want one shared place for this handling, with the same messages, dialog settings and logout sequence, so the screens behave the same and can be kept consistent.

In this form, GetBill calls getBillHeaderByNumber and then getBillInventoryLocation. Each result goes through a private IsStatusOK(status, dt). It returns true when status is "N". Otherwise it reads CODE from the first row. FMA0003 shows a dialog, closes the move-freight form, shuts down the server and shows the login. FMA9999 or FMA9997 show their error-code description. Any other code except FMA0007 shows "Unknown Error…" followed by HELPMESSAGE. The method then returns false. Around this sit three catches: DataLayerCustomException (the network message when the text contains "communication error", the raw message otherwise), ServiceLayerCustomException (message plus " Please contact Help Desk."), and a general Exception that builds a string with the view name, class type, method name and message.

The alert-marking form, the priority list and the move-history form carry nearly the same code inline. The only local variation is whether an isError flag is set. Nothing here is specific to a screen except the mdi instance, the data table and the method name used in the generic message. That makes a static helper in a shared ScreenErrors class the natural fit. IsStatusOK takes mdi, status and the table. Show takes mdi, the exception, GetType().Name and the method name. Each form keeps a single catch (Exception) and forwards to Show. The helper then has to tell the data-layer and service-layer exceptions apart itself, so that the typed branches still produce the same dialogs. A shared base form was the other option, but it would force the forms into a common hierarchy when all they need is one call. The helper must call frmMain.CloseMoveFreightForm the same way the forms do now.

Some cases need care. When status is not "N", the code reads Rows[0]["CODE"] without checking for rows. I am keeping the lookup as it is, and a failure there still ends up in the general catch. In GetBill, a failed inventory-location call must still leave dtLocations null. In GetPriorityDataTable, isError becomes the negation of the helper's result. The general catch still sets isError to true before showing the dialog. Dialog captions, the "Dockworker" and "DataLayerCustomException" titles, and the boolean arguments to ShowMsgDialog must not change.

Once the forms delegate, their usings for TelmeMex.View and DalteTor.ExceptionHelper are no longer needed, so I drop them. The helper has to live where the remaining usings can reach it. The files not listed here that hold the same pattern probably need the same conversion; I still need to look through them.

Tests should check each status path: "N" returns true with no dialog, FMA0003 runs the full logout sequence, FMA9999 and FMA9997 show their descriptions, FMA0007 returns false silently, and an unknown code shows its HELPMESSAGE. They should also confirm that the "communication error" branch, the service-layer suffix, and the generic text with class and method names come out exactly as before.